Typing a fractional comb density whose fraction is below one half, such as 7.4, leaves the ribbon showing 6 instead of 7. The density should round to the nearest integer, as intended, so the combs and the ribbon show the value the user typed, rounded.

The density is computed as (int)(simpleRealValueState.Value + 0.5), which already rounds positive values to the nearest integer. A follow-up check then decrements density whenever it is less than the typed value. Its comment claims the net effect is truncation, but that is wrong. For 7.6 the rounded 8 is not less than 7.6, so nothing happens. For 7.4 the rounded 7 is less than 7.4, so it drops to 6. Whole numbers pass through unchanged. So the check only ever takes one off values that rounded down, giving a result one below the truncated value, not truncation.

The comment just above already describes plain rounding (7.6 + 0.5 = 8.1 gives 8), so I will delete the decrement and its misleading comment rather than try to rework the condition. The clamp to 3 still follows and still catches small inputs. A test should type 7.4 and expect 7.0 to be written back, while the existing check that 7.6 gives 8.0 stays in place.